In the Zen board's match scoring, the local variable totalExtraMatches does not hold a count of matches. It holds point values: first a cross bonus, then a row/column pairing bonus. The misleading name makes the scoring logic hard to follow and easy to misuse. Rename it so it reads as bonus points, with scoring behaviour unchanged.

The scoring method counts row and column matches across e.Matches. It then stores totalRowMatches * totalColumnMatches * 400 in totalExtraMatches and adds that to total. After that it reassigns the same variable to the floored halves of the row and column counts, each multiplied by 200, and adds that too. The comment "track extra matches" and the variable name both suggest a tally of matches. In fact the variable is a scratch accumulator for points, reused for two different bonuses. A reader could easily think it counts something, or expect it to be returned.

The fix is a plain rename to bonusPoints. The arithmetic, the reuse of one variable for both bonus stages, and the return of total all stay as they are. I could split it into two separately named bonus variables, but I'll keep the change minimal so it is clearly behaviour-neutral. The nearby "track extra matches" comment still reads oddly, so it probably deserves a look. Scores for fixed match sets should come out identical before and after.